The customer soft-delete method takes a parameter named ServiceID even though it marks a row in the Customers table as deleted. That name misleads anyone calling or reading it. It should be named for what it is, a customer ID, with no change in behavior.

The static Delete method in the customer class opens a connection from Utility.GetConnectionString() and runs "UPDATE Customers SET Deleted=1 WHERE ID = @ID". It binds @ID as an Int from the parameter ServiceID. The SQL is right and the logic works. The name probably comes from similar code for services, and it suggests the method expects a service identifier. Someone could pass the wrong kind of ID because of it.

I'll rename the parameter to CustomerID and use it where @ID is bound. The SQL, parameter type and connection handling stay the same. Callers that pass the value by position need no change. Any caller that uses the C# named argument ServiceID: would break, so that needs a search. A test only needs to confirm that deleting a given customer ID still sets Deleted=1 on that row and leaves other rows alone.